The Recorder has two small readability problems. When it reads the mesh's model-view matrix, it copies the value into a second local that has no purpose. In the per-row summary, the local that holds the window's frame count is called "perFrame". That name suggests a per-frame rate, but the value is a plain count used as a divisor. Tidy both spots so the code reads cleanly and names say what they hold. Recording and summary output must stay exactly the same.

In the mesh-recording path, the code calls TryGetValue on state.Uniforms for "modelViewMatrix" into modelViewArray. It bails out if the key is missing or the array has fewer than 16 elements. Then it assigns modelViewArray to a second local, modelView, and the rest of the method uses that. The second local is only an alias: it is the same reference, with no copy and no conversion. I'll bind the out variable directly as modelView and drop the alias. The bail-out condition stays the same, and everything after it keeps using the name modelView, so nothing downstream needs touching.

In the summary loop, `double perFrame = frames;` exists only to turn the frame count into a double so the division does not truncate. Draws and Instances are then divided by it and formatted with "0.##". The name perFrame reads like a quantity per frame, which is backwards. I'll rename it to frameCount and keep it a local double inside the loop body. I could hoist it above the foreach or cast inline at each division. Either would be fine, but a rename alone keeps this change to naming only and leaves the behaviour plainly unchanged.

These renames sit inside method bodies, so no callers are affected. Neither edit should change behaviour. The 16-element check and its early return stay as they are. The summary string keeps the same format, divisor and Share calls. Any test would only need to confirm that the logged summary text and the recorded meshes are identical to what they were before.